Remote calls to the signing server fail when its reply does not arrive in one piece. The client treats whatever the first socket read returns as the whole answer. If TCP splits the reply, or it is larger than one read, parsing fails. Listing the card serial numbers and remote signing then report failure even though the server answered correctly. Clients should wait for the complete reply, up to the point where the server closes the connection, so these calls stop failing at random over real networks.

Today each remote call (the serial-number listing in GetAllSEEZertifikatSeriennummern, SignierenRemote, and the server-run check) does one Read of up to 2048 bytes into a fixed buffer. It then decodes the entire buffer with SocketDataSerialisation.StringToObject, so trailing zero bytes are included. Nothing guarantees that one Read returns the full message. On loopback it usually does, which is probably why this has gone unnoticed. A slow or fragmented reply gives a truncated string, StringToObject yields null, and the call returns false.

I plan to accumulate the bytes in a MemoryStream and try to deserialize after every read. I stop as soon as an object comes back, or when Read returns 0 because the peer closed. This works without a length prefix or delimiter, which would mean changing the server protocol. Reading until close alone would be simpler, but it would hang if the server keeps the connection open after replying. Parsing after each chunk avoids that. I decode only the bytes actually received, not the whole buffer, and that also removes the zero padding. There are two costs. Each attempt re-decodes everything received so far, which is fine for small messages. Partial UTF-8 sequences at a chunk boundary simply fail to parse until more bytes arrive. The same loop goes into the other file that has its own remote read.

The test needs a real listener on an ephemeral loopback port. It reads the request, writes half of the serialized reply, pauses, writes the rest, and then closes. It checks two cases. The serial list must come back joined as "A1|B2". SignierenRemote must succeed and expose "a.b.c" as the compact JWS.